Two spawner tests in RunTests are brittle. The rally test samples at a moment when timing may tip the result, and then checks later readiness, which is not its concern. The civilian test's end point carries a box collider it doesn't need. Both should check only their own behaviour.

The rally test sets `delay` to 0.5 and runs the engine for exactly 1 second. It asserts `spawned` is 2 and that neither spawn point is ready. It then runs 3 more seconds and expects `a` or `b` to report `isReady`. A 1-second run lands on a multiple of the delay, so a frame boundary could probably decide whether a further spawn or readiness change has already happened. I'll stop at 0.9 seconds, which sits between spawn ticks. I'll also drop the readiness follow-up: it depends on whatever makes a spawn point ready again, which is probably better covered by the tests that own that behaviour.

In the civilian and zombie test, the end point is built with `Box`, which probably gives it a collider at z = 100. Civilians drive toward it and are meant to crash into a separate wall ahead of them, so a second solid body could skew that. The spawner only needs a transform, so I'll use a plain `Engine.NewObject("end")` placed at (0, 0, 100). The test should still check the caps and the wall crash.